MHL generation has three problems. First, when the main hash type is plain xxHash64, the stored xxh64 value is converted to big-endian form, but the source hashes it is compared against (history, copy and verification source) stay in their original byte order. Matching files can therefore look mismatched. Second, the MHL controller does not know the destination root folder. Third, relative paths are built assuming a backslash separator, which breaks on platforms that use a different one. Hashes should compare consistently and paths should come out right on every platform.

For the xxHash64 case, the file hash info gets its xxh64 field from VerificationDestinationHash after ConvertEndianess, so the field always holds the big-endian form. The HistorySourceHash, CopySourceHash and VerificationSourceHash on the same fileHashInfo are left untouched. Anything that compares these against the destination value then sees mismatched byte orders for the same content. I plan to convert all three source hashes in the same xxHash64 branch and update the comment to say the compared hashes are converted the same way. The xxHash64BE and MD5 branches need no change, because no conversion happens there. One edge case needs checking: ConvertEndianess is called on hashes that may be null or empty when a source was missing. I still need to look at how it handles that, because the method-call syntax suggests it is probably an extension method.

The MhlController is currently built from only the cancellation token and the Hedge XSD folder. I will also pass finaldestinationRootFolder, which probably lets the controller resolve file paths relative to the destination root. That requires the controller's constructor to accept the new argument, and any other callers need to be checked.

The relative path is built by replacing the root text, trimming a leading '\\', and turning '\\' into '/'. On a system whose separator is '/', the trim and replace do nothing, so a leading '/' is left on the result. Using Path.DirectorySeparatorChar for both the trim and the replace makes the intent correct on every platform. The Replace call still removes every occurrence of the root text, not only a leading one. That behaviour stays as it is.

Tests should confirm that under xxHash64 all four hashes end up in the same byte order and that a matching file compares equal. They should also confirm that the relative path comes out as "A/b.mov" on the host's separator.